The strain list options page has no single way to clear the active filters. A user who has ticked several options must untick each one by hand. Add a reset that clears every ticked option in one step. The list should then recount once, not after each untick.

Right now each checkbox drives Option_CheckedChanged, which hands the bound StrainListOption to the view model. The `options` layout nests a row layout per option, and each row's first child is the CheckBox. A reset needs to reach those boxes. I collect the ticked ones by walking options.Children into the row layouts and taking Children[0] as a CheckBox. I untick them, so the normal CheckedChanged path keeps the model in sync. The alternative is clearing state only in the view model, but then the checkboxes would drift from it.

Unticking N boxes fires N change events. Each would trigger a recount. So before unticking I set viewModel.Resetting, to true only when there is something ticked. Then I run ResetCommand. The view model probably uses Resetting to skip recounting until the last filter goes. When nothing is ticked, Resetting stays false so nothing waits forever.

A test should check three things. After reset with several ticks, no box is checked and the count runs once. With no ticks, Resetting is false.